A {"link": "Class.field"} or {"under": "Class"} reference in a scene description can only reach the first object of that Class in the scene. When a scene holds several instances of the same Class, there is no way to link to a field of the second one, or to place a new object under it. References need a way to pick which instance they mean, written as "Class[1].field" for the second one.

At present, Later takes everything before the last dot of "link" (or the whole "under" string) as a type name. It resolves that name with FindType and takes FirstOrDefault of what InScene returns for scope.root. That makes the first match the only reachable holder. Writing "Class[1]" today would also send the bracketed text to FindType, which probably finds nothing. I want an optional zero-based index in brackets on the holder part. I strip it before FindType and use ElementAtOrDefault(nth) in place of FirstOrDefault, so an index past the end still gives a null holder and the existing "Null without one" path holds.

I split on LastIndexOf('.') before looking at brackets, so a dot inside the holder part is not an issue. Also, "Class[0]" yields nth of 0 and the whole string goes to FindType, so only positive indices are supported. A malformed index would throw from int.Parse. Tests should cover "Class[1].field" linking to the second instance's field and "under" with an index. They should also check that an out-of-range index returns null and that plain "Class.field" is unchanged. The doc comment needs the new form.